In the LANDROBOT enemy script, every object it spawns goes into a local called `game`. That covers the black stone launched toward the player's arm joint when the robot times out and the pair of bullets fired from its two spawn points when it attacks. The name says nothing about what the object is, so reading the firing code is harder than it needs to be. The other enemy scripts (SKYROBOT, MARINE, NINJA) have the same problem. I want these locals named for what they hold, consistently across all of them, with no change in how the enemies behave.

LANDROBOT spawns objects in two places. In the timed-out branch, it builds a direction from itself to `zRobotScript.armJoint` and normalizes it with `HSFunc.NormalVector`. It then instantiates `blackStone`, pushes it with an impulse scaled by `GameDB.BlackStoneSpeed`, and calls `BoomDead()`. In the attack branch, it stops the walk animation, starts the attack animation and instantiates `normalEnemyBullet` twice, once at `spawnPoint` and once at `spawnPointR`. Both bullets get the same 30-degree impulse scaled by `m_AttSpeed`, and then the state becomes `MonstarState.Attact`. In both places the local is `game`, which hides the difference between a stone and a bullet.

I'm renaming the locals by what they hold: `bStone` for the black stone and `bullet` for the enemy shots. In the attack branch I keep a single `bullet` variable that is reassigned for the second spawn point, as the code does now, rather than adding a second local. That keeps this a pure rename. I'm leaving `l_VectorA`, `blackStone` and `normalEnemyBullet` alone. They are fields or already descriptive, and renaming serialized fields such as `blackStone` could break inspector assignments.

The other enemies need the same treatment so the naming matches. SKYROBOT and NINJA use `tGo`/`tGo1` for the spawned objects and `tmp` for the direction vector. I'm renaming those to `bStone`/`bullet` and `normalVec`. MARINE uses `game` just like LANDROBOT. Each stone branch and each attack branch is its own block, so `bStone` and `bullet` should not collide with other locals. Still, I need to check each method for an existing local with the same name before I rename.

The risk is a missed occurrence, for example renaming the instantiate line but not the `AddForce` call after it. The compiler would catch that, so a clean build is the main check. For a behavior test, I'd have each robot time out and confirm one black stone spawns at its position and moves toward the arm joint. I'd also trigger an attack and confirm LANDROBOT still fires two bullets at the same angle and speed from both spawn points.